In the forced-error handling, the variable holding the "Cod. Errore" key of the current error is named `vCodErrori`. That name is plural and unclear, yet it holds a single key entry, so the matching logic is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code takes the first entry in `erroreAttuale.Chiavi` whose `valore` equals "Cod. Errore" and stores it in `vCodErrori`. If that entry exists, its `Value` goes into `codErroreAttuale`, which is used to match against the errors saved for forcing. The prefix "v" and the plural "Errori" are misleading, because this is one key object, not a list of codes. I'm renaming it to `chiaveCodErrore` so it reads as "the Cod. Errore key", in Italian like the surrounding names. The forcing code elsewhere is getting the same treatment, with `xn2`/`xn3` becoming `xnForzature`/`xnForzatura`.

This is a pure rename, and the null check and the `Value` read stay as they are. An error without the key still leaves `codErroreAttuale` empty. I also need to confirm nothing else in the method uses the old name. A test is probably unnecessary. At most, existing forcing tests should still pass, both with and without a "Cod. Errore" key.